When a line is flagged with REFERENCE_6 = "Y" and its stored discount (DISC_AMT, or the amount in REFERENCE_NO_1) comes through as a negative number, the discount is silently skipped. On top of that, for tax-inclusive pricing with item discount by amount or by percentage, the tax amount comes out as gross plus discount plus taxable amount, which is badly inflated. The result is wrong tax and total figures on invoices. These rows should honour the discount whatever its sign, and the tax portion should be the difference between the discounted inclusive total and the taxable base.

Right now, when the code reads DISC_AMT into decDiscAmt (and REFERENCE_NO_1 into decTempDiscAmt), it applies the discount only inside an `if (... > 0)` block. Within that block it checks REFERENCE_6 again to decide how to treat the value. On rows where REFERENCE_6 is "Y", the value is probably often stored as a negative number. Such a value fails the positive check, so the discount is dropped entirely.

The narrowest fix is to take Math.Abs of the parsed value before the positive check, but only when REFERENCE_6 is "Y". That way the existing branch runs with a positive magnitude and applies its own sign handling as before. I don't want to loosen the check to `!= 0` instead. That would send negative values into logic that assumes a positive amount and could flip the sign twice. Limiting the Abs to REFERENCE_6 rows leaves every other row's behaviour unchanged. A zero value still skips the block, which is what should happen.

The second problem is in the tax-inclusive branches under ITEM_DISC_BY_AMT and ITEM_DISC_BY_PERCENTAGE. There, decTempTaxPercentage is computed as (gross + disc) / (1 + rate/100), which is the taxable base. tax_amt is then set to gross + disc + base, but it should be gross + disc − base. The tax inside an inclusive price is the inclusive amount minus the exclusive amount. I'm changing only the sign and leaving taxable_amt and total_amt as they are. I notice that total_amt uses `decGrossAmt + (-decDiscAmt)` in the percentage branch but `decGrossAmt + decDiscAmt` in the amount branch, while tax_amt uses `+ decDiscAmt` in both. That inconsistency probably needs a separate look before I touch it.

Tests should cover a few cases. A REFERENCE_6 = "Y" row with a negative DISC_AMT should now apply the discount. The same goes for REFERENCE_NO_1. A non-"Y" row with a negative value should still be ignored. For the inclusive cases, with a 100 inclusive amount at a 10% rate, taxable_amt should be 90.91 and tax_amt 9.09 for both discount modes. Together they should add back up to gross + disc.